Several test classes copy the same setup by hand: content, floor, camera, a player and the UI panels. One of them keeps a private helper for it that the others cannot reach. Tests should share one way to build that basic world so the copies stop drifting apart.

Right now PlayerTests has a static World helper that runs Host.Build with Content.Assets, Floor, Camera at zero, Player, Ui and an optional extra action, then returns the player. SpawnAndTutorialTests, WorldTests, SaveTests and InventoryTests repeat those same Build calls inline. I'll move that helper up into the GameTest base as a protected static, unchanged apart from taking Action, and delete the private copy. Each caller then becomes World(position, () => { ...extra setup... }). One wrinkle: the tutorial test used the Transform that Content.Ui returned. Inside the callback it can find the canvas as the parent of TargetActivePanel instead. That test also needs a look, because the callback runs after Ui() inside the same Build. SaveScene used to skip Content.Ui. Through the helper it now gets UI panels, so its assertions need checking.

Sharing the UI across tests makes leftover singletons a risk. TargetActivePanel.inst and DZModalWindow.inst are probably static and could keep pointing at a destroyed object from an earlier test. I'll null them in the GameTest constructor next to the other resets. The existing tests should pass as before, and Dispose should still find no "Exception" line in the log.